Several methods in the trades-accounting model use a local variable called `abc` for very different things: a single accounting entry, a list of accounting entries, the loop variable while marking entries as published, and a P&L account picked from the company mapping. The name says nothing, so reviewers have to trace each query to see what it holds, and that slows review of code that sets publish statuses and JV links. Every one of these variables should have a name that says what it holds, and behaviour should stay exactly as it is.

The name `abc` turns up in six places that hold different things. In the check that returns true for income entries with journal type 19 or cost entries with journal type 17 (skipping additional costs and the L2 and L1 booking entities), it is one `LANNOTRO_tbl_Trades_Accounting_T` row fetched by `Accounting_Id`. In two small methods it is the first `LANNOTRO_tbl_PNL_Account_M` row joined through `LANNOTRO_tbl_Company_PNL_Mapping`, and they return its `PNL_Account_Id` or `PNL_Account_No`. In the method that records the business document code, it is first the `foreach` variable over `accountings` and then, in the `else` branch, a single trade accounting row found either through the JV number (reversal) or through the id. In the manual journal path it is a list of rows sharing the given invoice dates. One name for all of these hides what each block works on.

I want names that match what each one holds. A single trade accounting row becomes `accounting`, a list of them becomes `accountings`, and the joined P&L row becomes `pnlAccount`. Those follow the names already in use here: the publish method already has a list called `accountings` and a balance-sheet row called `acc1`, so the new names fit in. I considered names based on the entity type, but the table prefixes are long and would make the LINQ lines longer without telling the reader more. The manual journal loop variable `a` is short but its scope is only a few lines and it is clear from the collection it walks, so I leave it and rename only the collection.

Since this is a rename, the real risk is a name collision. In the publish method the list `accountings` lives in the outer block and the loop variable becomes `accounting`. That is allowed because the names differ. The `else` branch declares its own `accounting`, which sits in a sibling scope to the `if` branch's `foreach`, so C# allows it. I still need to check that neither the method nor an enclosing block declares `accounting` anywhere else, because C# rejects a local that clashes with one in an enclosing scope. Likewise, in the manual journal method I need to confirm `accountings` isn't already used there, since the existing `tradeDates` and `AccountIds` names stay around it.

Nothing else should move. Query predicates, the fields assigned (`Business_Doc_No`, `Publish_Status_Id` set to 3, `Updated_By`, `Updated_DateTime`), the null check before updating in the `else` branch, and the return values stay exactly the same, with only the identifier swapped. The two P&L methods still dereference the result of `FirstOrDefault` directly, and so does the journal-type check. I'm not touching that here; whether those should guard against a missing row is a separate question worth its own look, and mixing it into a rename would make this harder to review.

No other files need to change, because these are all locals and none cross a method boundary. The multi-line P&L queries keep their continuation indentation. The longer name moves the opening parenthesis a little, so I'll check the join lines still read fine, but that's cosmetic only.

For tests, the main check is that the project compiles and existing tests still pass. If the journal-type check has no test, it's worth pinning down now: an income entry with journal type 19 and a cost entry with journal type 17 return true, while an additional-cost entry or one booked to L1 or L2 does not. A test of the publish path should confirm that every matching entry gets the business document code and status 3, both in the bulk branch and in the single-entry and reversal branch.